When captions passed to the grid include one whose PropertyName is not a property of the row type, every value after it slides one column to the left. Values then show under the wrong headers, and the last column stays empty. Such a caption should instead give an empty column while the rest stay aligned. Separately, if the last column in caption order is hidden, filling the grid tries to make a hidden cell current. It should pick the last visible column instead.

Column creation already tolerates an unknown PropertyName: the lookup in cachedProperties leaves the type null, and the caption becomes an ordinary text column. The cached list of PropertyInfo, though, is built by scanning properties for each caption, and adds nothing when no name matches. The value list built for each row is therefore shorter than the column list, and everything after the gap lands one column to the left. I keep one slot per caption by storing null when a caption matches nothing. When reading values, a null info yields a null cell value. I prefer this over dropping the column: a caller who passes captions gets back exactly the headers they asked for, and the header order still matches the cell order.

After filling the rows, the current cell is set to Cells[columnsCount - 1]. A caption can be hidden, as Order's Note is, and WinForms probably refuses to make an invisible cell current. So I walk back from the last column to the first visible one, and set nothing if all columns are hidden or there are no columns. Choosing column 0 would also avoid the hidden cell, but it changes where the cursor lands for every grid.

The form layout code applies saved widths by looping over grid.Columns.Count. When a grid now has more columns than a stored layout, that indexes past the widths. It needs to be bounded by widths.Count as well. Tests should pin down three things: a Customer caption for Phone gives cells Vilnius, null, Ann; the hidden-last-column Order grid puts the current cell at index 1; and an added column keeps its default width.